The troop counter does not clamp incoming values. Assigning a value above the maximum or below zero passes straight through, because the check looks at the previously stored value. Both SetData overloads also set the new maximum only after the target is applied. The target should always be clamped to zero through the current maximum, so the displayed count never overshoots or goes negative.

The NextValue setter compares the field nextValue, which still holds the old target, against maxValue and 0 before assigning. So clamping depends on what was stored last time, not on what is coming in. A fresh out-of-range value gets stored as is, and a valid value can even be replaced by a bound if the previous one was out of range. On top of that, both SetData overloads call NextValue before assigning this.maxValue, so any comparison uses the stale maximum. On first use that is probably the default of zero, which would still let a positive target through, since the setter compares the stored nextValue of zero rather than the target.

I will make the setter compare value instead. In both overloads I will assign maxValue, and lastValue in the three-argument one, before setting NextValue, so the speed recalculation in the setter sees current data. I will update the doc comment and the inline comment to match. A test should cover these cases: values above max clamp to max, negatives clamp to 0, and in-range values pass through unchanged, including on the first SetData call with a new maximum.